The TLD and domain properties read members with unclear names instead of the real TLD, type, category and description fields. Type codes are not turned into readable names. Each property should report the actual value, with type codes such as "cc" shown as words.

Today TLD, TLDType and TLDStatus read tldInfo.enmf, enmk and enmn, and DomainInfo reads domainInfo.xxx. These names are unclear and probably do not match the fields the info objects actually carry. Those fields are probably TLD, Type and Category on the TLD record and Description on the domain record. I still need to check them against their types. TLDType also passes its value through get_tld_type, which I probably need to define in this class. I'll make it a small static switch. It maps "g" to generic, "cc" to country-code, "s" to sponsored and "i" to infrastructure. Any other code comes back unchanged, so new or odd codes still show something rather than failing.

I'll keep the rule that a null Category is reported as "N/A". A null Type passes through get_tld_type and comes back as null. Tests should cover each known code, an unknown code passing through unchanged, a null Category giving "N/A", and DomainInfo returning the domain's Description.